Code in this timeline file spells out fully qualified names such as System.Enum inline instead of relying on using directives. The same cleanup is being applied across the codebase, and this file should follow it so the style stays consistent and easier to read.

In the timeline code that walks the clips of a track, each HMAScriptPlayableAsset gets its gameEnum set by parsing a name through System.Enum.Parse, and the result is logged with Debug.LogError. The file already imports several namespaces but not System, which is why the call carries the full prefix. Nothing is broken. The qualified name just doesn't match the rest of the codebase, which is moving to short names backed by using directives.

I'll add using System at the top and shorten the call to Enum.Parse. Behaviour stays exactly the same. The one risk is ambiguity: System may now clash with a type named Enum, Action or Object from UnityEngine or a project namespace. UnityEngine.Object against System.Object is the usual trap, so wherever this file uses a bare Object I need to check it still compiles. No test is needed beyond a clean build. Parsing still throws on a name that isn't in HMGameEnum, just as it does now.